Teradata ReEmit, and the fallback that turns a statement into native SQL, cannot print CREATE TABLE. The printer handles queries, DML, DROP and CREATE VIEW. Any script that contains an ordinary table definition fails with a NotImplementedException naming the statement type. Please make CREATE TABLE print back as SQL. It should carry the SET or MULTISET choice, VOLATILE, the column definitions with their types and lengths or precision and scale, NOT NULL, NULL and DEFAULT, and the primary-index clauses: PRIMARY INDEX, UNIQUE PRIMARY INDEX and NO PRIMARY INDEX. Anything beyond that should still fail clearly, naming what it could not print.

The statement printer dispatches on the node type. It handles selects, insert, update, delete, drop and CREATE VIEW, and anything else goes to the default branch. That branch throws NotImplementedException with the type name, and BaseStringOutput.Script hands it on to the caller. A CreateTableStatement5 reaches that default branch today, so a script as common as "create multiset table … unique primary index (id)" cannot be re-emitted. I'm adding a case for CreateTableStatement5, guarded on TableName being non-null, that calls a dedicated PrintCreateTable. A table without a name still falls to the default throw. The header comment also needs to list CREATE TABLE among the printed rules.

PrintCreateTable follows the existing style. Keywords come from TokenId through KwSpace and SpaceKw, so the spelling matches the keyword table. SET or MULTISET comes from GetTableType, and VOLATILE from GetIsVolatile. When the table type is neither SET nor MULTISET, no keyword is written. The name goes through PrintExpression, then the column list in parentheses with comma-space separators. Each item must be a column with a name and a data type. Any other item, such as a table-level constraint, throws, and the message names ColumnReference2 and the item type. I'd rather fail loudly than emit a partial definition that silently drops a constraint. The column attributes I handle are NotNull, Null, and Default when the default expression is present. Any other attribute falls to a catch-all `case var other` that throws with the ColumnAttributeType value.

The index options come after the closing parenthesis. NO PRIMARY INDEX has no column list, so that case uses `continue` to skip the shared column-list output. UNIQUE PRIMARY INDEX and PRIMARY INDEX break out of the switch and share the " (cols)" tail printed via PrintList. Other option types, such as secondary indexes or partitioning, throw naming TableIndexOptionType.

Data types need their own helper, PrintDataType. The DataType enum names already read like SQL when upper-cased. That means normalisation shows up: INTEGER becomes INT and DECIMAL becomes NUMERIC, and the test expectation has to reflect that, which is acceptable because they are equivalent in Teradata. TimeTz and TimestampTz don't spell correctly from their names. I print TIME or TIMESTAMP, then the length or precision, then WITH TIME ZONE, so the precision sits before the suffix as the syntax requires. Interval, Period, UserDefined and Invalid can't be spelled from the enum name, so they throw. For parameters, Length wins if present; otherwise Precision is printed, with ", Scale" when a scale exists. I'm assuming a node never carries both Length and Precision. That probably holds for the parser, but it is worth a look.

Edge cases: a column whose Constraints list is empty prints just name and type. A DEFAULT whose expression is null falls to the catch-all and throws rather than printing a bare DEFAULT. Several index options are each printed in order with a leading space.

The ReEmit test should pin the whole shape. I'm adding "create multiset table db1.t1 (id integer not null, amount decimal(10,2) default 0) unique primary index (id);" to the input and expecting "CREATE MULTISET TABLE db1.t1 (id INT NOT NULL, amount NUMERIC(10, 2) DEFAULT 0) UNIQUE PRIMARY INDEX (id);" as the first line. That one case covers table type, the name qualifier, NOT NULL, DEFAULT, precision with scale and its ", " spacing, the type-name normalisation, and the unique index. It also keeps the following statements' output unchanged.